The Enemy enums now have different member names: creatureType has no Base member, and the rabbit creature is called Rabbit. The bomb code that maps a hit enemy's creature type and size to a number still refers to the old name. The project needs to compile again, and bombs must keep giving rabbits the same numbers as before.

The bomb routine reads subjectScript.creaturetype and subjectScript.isBig and turns them into outNumber. It is a chain of conditions: small creatures get 1 through 9, and big ones start at 10. The first entry in each half is Enemy.creatureType.Base, giving 1 for small and 10 for big. The Enemy enums have been renamed, and in creatureType, Base is now Rabbit. The spawner and animation scripts are being updated to the new enemyType and animationType names in the same way. Until this file changes too, it references a member that no longer exists.

The fix is a straight rename of the two Base checks to Rabbit. The numbering and the order of the chain stay as they are, so anything keyed on outNumber keeps working. I won't reorder the branches or switch to a switch statement. A test should check that a small Rabbit gives 1, a big Rabbit gives 10, and Frill still gives 2 and 11.